When the TopEnimes or StrongestInTheUniverse panels fail to load in the offline scene, whether from invalid server data or no connection, nothing is shown to the player. The panel just stays empty. The player should see an error alert explaining why the panel could not load.

In both load paths of OfflineScene, each failure branch sets AlertTitle and AlertText to a message. One branch covers invalid data returned from the server and the other covers an unreachable server or no internet. After that the method just ends, so the strings are never displayed. That is why the player gets no feedback. ShowAlertCs already offers ShowErrorAlert taking a title and text, so I'll call it right after the fields are set in each of the four failure branches.

I could restructure each method to show the alert once after the if/else. But the success path would then need a guard, and the fields might hold stale text from an earlier failure. Calling the alert inside each branch is clearer. I still need to check that ShowAlertCs is assigned in the scene, or these calls will throw a null reference. A test should force each of the four failure cases and check that exactly one alert appears, with the matching title and text.